In the deposit calculation entry point, the deposit amount and its term are read into variables named a and b, which tells a reader nothing about what they hold. Rename them so the code is easier to follow and maintain. Behaviour must stay exactly the same.

The code asks for the deposit ("Введите вклад") and parses it as a double into a. It then asks for the deposit period ("Введите время вклада") and parses it as an int into b. It creates a metodi instance, calls c.proc(a, b) once and throws the result away, calls it again to write the result to rez.txt, and then prints a. Since a and b say nothing, the only way to tell them apart is to read the prompts. I'm naming them vklad and vrema, transliterated to match the Russian prompts and the existing style of names like metodi and proc.

This is a pure rename. The types, parse calls, order of calls and output stay as they are. I'm not touching the double call to proc, or the fact that the deposit is printed instead of the result. Those are worth a separate look, but changing them would alter behaviour. A quick manual check should show the same rez.txt contents and console output for the same input.